The code generators turn CodeDOM expressions into source text through several different helpers: CodeFormatter.Format, CodePrinter.Print, CodeRenderer.ToSource and LambdaRenderer.Render. This makes the spliced type names and lambda bodies inconsistent and hard to maintain. All generators should go through the one shared Core expression-to-text routine, so generated snippets render the same way everywhere.

In this file the generator formats type_2, unitType and result1 with CodeFormatter.Format. The resulting strings go into generic method names such as UnlinkN<…> and ArrCDelegateTimePoint<…, …>, and into a snippet lambda whose parameters must stay named transact, time and point. The sibling generators do the same kind of splicing with other renderers, so the same expression can come out as different text depending on which file builds it. I'm replacing each call with global::Core.CodeGenerator.GenerateExpression. I write the global:: prefix because a nested Core or CodeGenerator name inside CacheMetricExpressions could otherwise bind first.

The surrounding string building stays exactly as it is. Every other generator gets the same substitution, and the old helpers probably become unused and need a look. One edge case is the storage builder, which passes a CodeMethodReturnStatement to the same routine, so I need to check that the routine accepts statements. A test should compare the generated source for these generators, checking the generic names and lambda bodies, and confirm it compiles.